The scene-tree action nodes no longer build. They refer to status values by names that the behaviour library's enums do not seem to define, and they import a namespace that is not used. Each node should compile against the current enums and keep its behaviour exactly as it is.

This node attaches a renderer in OnStart and sets the context status to CompStatus.RUNNING. OnUpdate marks it COMPLETE once input.mode is Quick, then returns BehaviorStatus.SUCCESS or BehaviorStatus.RUNNING. Sibling nodes already compare against BehaviorStatus.Success and Running, and they use COMPLETE for finished states. So the members are probably spelled that way now. The running member of CompStatus appears to be RUNING. That spelling is odd, but it is what the enum exposes, so I will match it rather than rename the enum across the library. The using for game.mono.asset also appears unused, so I will drop it.

The fix is only a rename and must not change any branch. The node still returns Running until quick mode, and Success afterwards. The other scenetree nodes need the same treatment. They use CompStatus.SUCCESS or SKIP, and those probably map to COMPLETE, since each OnUpdate treats that state as Success. Stale usings there should go too. A test should pin that the node reports Running in normal mode and Success after the switch to Quick.